The stock-recalculation method names its shop connection `connKKK`, which says nothing about what it holds. This is part of a wider cleanup of unclear local names across the project. The variable should get a plain, readable name, and behaviour must stay exactly as it is.

In this method, `connKKK` holds the connection returned by `connect_shop(obj_mag.ip, obj_mag.nomedb)`. It is used in three places: creating `command_magazzino`, being passed to `dammi_ultimo_inventario_azzeramento_articoli` together with the empty string and the two tables, and being disposed at the end. The suffix is unclear and adds nothing, so I am renaming it to `conn`, which matches the usual name for a local connection elsewhere in the codebase. Sibling files are getting the same treatment: names like `tabellota` and `valany` become descriptive, and redundant casts and a doubled assignment are dropped.

This is a pure rename, and all three uses have to change together. The method still disposes the connection only on the success path, after `dr.Close()`, so an exception inside the loop leaves the reader and the connection open. I am not fixing that here, because it would change behaviour. There is nothing new for a test to check. It is enough that the code compiles and that existing stock recalculation results stay the same.